The price-correction class still creates its shared helpers (common utilities, sync transfer settings, login, take-common, price settings, mall settings) from the old garvanex-prefixed shared namespaces. The shared library is moving to csc-prefixed namespaces, and other modules are being moved over at the same time. This class needs to use the new shared types so it builds and runs against the renamed library.

In garvanexSyncCommonPriceCorrect, the fields common, synctranssetting, login, tcommon, settingprice and settingmall are built from WelraLix.garvanexCommon, garvanexSyncTrans, garvanexTakeCommon and garvanexSetting. The shared code now sits under csc-prefixed namespaces (cscCommon, cscSyncTrans, cscTakeCommon, cscSetting), and other classes such as the Ark and QueryMall ones are being pointed at them too. Most of these fields are a direct rename, for example garvanexLogin becomes cscCommon.cscLogin. The price settings field is different. It does not become a renamed garvanexSettingPrice. It becomes WelraLix.cscPrice.cscPriceCorrectSetting, in a separate cscPrice namespace. The field names stay the same, so the method bodies can keep calling settingprice, settingmall and the others without edits.

The main risk is with settingprice. The formula picker reads from it, so cscPriceCorrectSetting has to expose the same members the old settings class gave, with the same meanings. I still need to check that, because the formula choice depends on the delivery-fee mode and other price settings. The class's own namespace stays garvanexSyncCommon, so only the references move. I also need to look for any using directives in this file that still point at the old namespaces. A good test checks that the build succeeds and that price correction picks the same formula and gives the same results as before, for each delivery-fee mode.